The hand-written render code in the ribbon quick access toolbar, and in several other components, is cluttered with redundant casts and explicit delegate wrappers around event handlers and attribute values. This makes the builder calls harder to read and review, and it hides what each call actually does. The wanted outcome is plain, idiomatic calls with the handlers and values passed directly, and no change in behaviour. Toggling the customize panel, checking or unchecking items, and opening the "More Commands..." dialog must all work exactly as they do now.

In the quick access toolbar, the customize toggle button wraps ToggleCustomize in new Action(...), and the "More Commands..." button wraps OpenCustomizeDialogAsync in new Func<Task>(...). Each checkbox boxes the result of IsVisible through (object?), and its onchange lambda is cast to System.Func<Task>. None of this adds information. EventCallback.Factory.Create<MouseEventArgs> and Create<ChangeEventArgs> already have overloads taking Action and Func<Task>, and AddAttribute has a bool overload. The same kind of noise shows up in the accordion header, the connectivity banner, the application shell's TypeCheck-wrapped parameters, the VM console header and footer, the ribbon button, the inline message and the lookup field, so I'm cleaning them up together.

The part I need to get right is overload resolution once the wrappers are gone. ToggleCustomize is used as an Action, so it probably returns void and the method group should bind to the Action overload. OpenCustomizeDialogAsync should bind to Func<Task>. The bare lambda calling ToggleItem also needs a close look. If ToggleItem returns a Task, C# should prefer Func<Task> over Action for the lambda, so the task is still awaited and the component re-renders again after it finishes, not only before. I'll confirm ToggleItem's return type so the lambda is not silently discarded as fire-and-forget. For "checked", Blazor should treat a bool value the same way through either the bool overload or the object overload: true emits the attribute and false omits it. In the inline message, dropping the explicit nullable cast on Intent needs a check that the parameter still arrives with the expected type.

A bUnit test should pin down the following. Clicking the chevron flips aria-expanded between "false" and "true" and shows the panel. Changing a checkbox toggles that command's visibility, and the checked state matches IsVisible. Clicking "More Commands..." opens the customize dialog.